When an alarm-lights blob fails to parse, LoadAlarmLights tries to fall back to LED configuration mode. It does so by setting the mode while AlarmLights is still null, so it hits a null reference instead of recovering. A failed read should leave a usable default object in LED configuration mode, with the load reported as failed.

Right now LoadAlarmLights assigns the result of AlarmLights.Create(reader, AddErrorMessage), and on failure that result is null. The fallback then assigns AlarmLightsMode = AlarmLightsMode.LEDConfig. According to the existing comment, the mode getter reads AlarmLights.Mode, so the mode property depends on the very object that is missing. The fallback therefore dereferences null at exactly the moment it is meant to recover, and the load never reaches ok = false as intended.

I could keep going through the mode property and add null handling in its getter and setter. But that spreads the fallback logic into the property, and a null AlarmLights would still be left around for later code. It is simpler to build the default object directly with the Create overload that takes an AlarmLightsMode, passing LEDConfig, and still return false. I should check that this overload exists and is suited to a default instance, and that error messages from the failed read still get through. A test should feed a malformed blob, then assert that the method returns false, that AlarmLights is not null, and that its mode is LEDConfig.